When an avatar upload or the avatar record save fails, nothing reports it. UploadImage is async void, so the exception is lost or crashes the app, and the user is never told. The failure should be logged to App Center and shown through the usual network error handling. The picked image stream should be released once the upload is done.

UploadImage is async void. It awaits _storageService.UploadStreamAsync and then _userService.StoreAvatarAsync, with no handling around either call. HandleImageResult starts it without being able to observe the outcome. A throw from either await escapes onto the synchronization context and probably takes the activity down, or at best is lost. The stream passed in is never disposed. I could make UploadImage return Task and attach a continuation the way the fragments now do with PopulateView and AddWorkout. But the caller only fires it off, and this activity has no retry path. So I keep async void and put a try/catch around both awaits. The catch sends the exception to SendToAppCenterCrashes and to RestServiceExtensions.InvokeStaticNetworkErrorHandler, so the user sees the standard network error.

The upload itself goes inside a using on the stream. That way the stream is disposed whether the upload succeeds or throws. If the upload fails, StoreAvatarAsync is skipped, so no Avatar record ends up pointing at a file that was never written. The doc comment needs updating to match. A test should make the storage service throw and check that the exception reaches the error handler and that StoreAvatarAsync is not called. A second case should make StoreAvatarAsync throw and check that the exception is reported, not propagated.